Hiding the in-house ad does not actually stop the logo image that is still loading, so a stale texture can land on the icon after the ad is hidden or replaced. The global object may also destroy itself at startup when it is already the registered instance. Both should behave correctly.

When the ad is hidden, the code calls StopCoroutine with the string "RefreshTextureLogoMyAd". But the coroutine was started by passing the IEnumerator from RefreshTextureLogoMyAd(linkimage, sprite). Unity's string overload only stops coroutines that were started by name, so this call does nothing. The download keeps running and can write its texture into the UI2DSprite after callsetupmyad has moved on. I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that handle, with a null check so that hiding before any download does not throw. Starting the coroutine by string instead would not work, because it takes two parameters.

In Start, the check only asks whether mInstance is truthy. If mInstance is already set to this object, probably in Awake (which I still need to confirm), the object destroys itself. Comparing against this fixes that. A test should hide the ad while the image is still loading and check that the sprite is not updated afterwards.